A kiosk terminal running a driving-range shot never reports that shot to the kiosk server. The sensor's shot data does not reach the user data model, so no shot report gets sent. Kiosk tests need to play a real shot against a game whose asset bundles are already cached, and check the report that comes out.

The kiosk tests run inside GameModeTests.InGameFolder, which always builds its GameHost with the default cache. DeviceShot, which fires a driver shot through VSEBLEManager, is private, so kiosk tests cannot call it. To check that a shot report is sent, a kiosk test needs both. It has to fire a shot. It also needs a cache that an asset-loader run has already filled, because the intro scene now instantiates the AssetBundleInfo prefab from that cache. So I make DeviceShot internal and give InGameFolder an optional cachePath, defaulting to null, which it passes to GameHost.

I choose an optional parameter over a second helper. That way the existing game-mode tests keep their current behaviour, and the kiosk test owns the cache's life: it creates the cache, fills it and deletes it. The real fixes are elsewhere. HWDefault needs to notify ShotData, and Event_ShotData needs to forward it to SensorShotData. The test should check that exactly one shot report arrives and that it carries the user, the device, a shot id prefixed with the device id, and the ball speed.